UI elements pinned to world objects through `Helpers.WorldToCanvas` drift away from their targets. This happens when the canvas aspect ratio differs from the main camera's, or when the camera's projection is anything other than a plain symmetric frustum. The canvas position should match what the main camera actually renders. Touch hit-testing in `CheckForTouchingGameObject` should also cast from the UI camera's near plane along the camera's forward view direction, so hits are consistent wherever the touch lands.

`WorldToCanvas` does its own projection today. It moves the point into camera space and works out a half-height from `orthographicSize` or from `fieldOfView` at depth `local.z`. It then divides x by an aspect taken from the canvas `sizeDelta`, not from the camera. That assumes the canvas shape matches the camera viewport. It also ignores any custom projection matrix, lens shift or physical-camera settings. And when the half-height comes out as zero, it quietly falls back to 1, which is an arbitrary result. Unity's `Camera.WorldToViewportPoint` already does this projection from the camera's real matrices and returns depth in z, which `VirtualStick.ViewportToCanvas` takes. So I'll hand the work to that call and drop the canvas-aspect guess and the zero special case. Points behind the camera still come back with a negative z, and I'm not changing how that is treated. It's probably worth checking what `ViewportToCanvas` does with that.

For `CheckForTouchingGameObject`, the current code uses `ScreenPointToRay`. That ray's direction depends on where the touch is when the camera is perspective. I'll build the origin with `ScreenToWorldPoint` at `nearClipPlane` and cast along `camera.transform.forward`. Every touch then casts parallel to the view direction from the near plane. For an orthographic UI camera this should give the same result as before. I'll update the doc comment to match. Tests should check that a world point projects to the same canvas position as `WorldToViewportPoint` when canvas and camera aspects differ. They should also check that a touch off-centre hits an object lying straight ahead of the near-plane point.